The channels-reserving server lists (backup servers, backupable servers, reservable servers) return server entries without the server's last connection error. Other server list endpoints probably already report it. Clients that pick a backup or reserve server need to see why a server is unhealthy. These three endpoints should return the same list-entry shape, including the last error where one exists.

Right now each of the three actions in ChannelsReservingController builds a VideoServerConverter from the connected-servers snapshot and the titles and addresses caches. It then maps the server collection through converter.Convert. That produces a plain server DTO, so no error information reaches the client. VideoServerConverter apparently has a ToServersListEntry method that takes a server and an error lookup. Passing _connectedServers.TryGetLastError as that lookup gives these endpoints the same entry the general servers list probably returns, and I don't have to add a separate error field or query just for reserving. I'll swap the method group for a lambda in all three places. This changes the response type, so the API contract and any client model for these endpoints still need a look. I'm also bringing in the ChannelsReserving.Converters namespace, where the reserving-channel description conversions now live as extension methods.

Edge cases: servers with no recorded error should come back with an empty or null error rather than failing. Disconnected servers that are missing from the snapshot should still map the way Convert handled them. A test should call each endpoint with one server that has a last error and one that doesn't, and check both entries.